The backup gallery dialog misbehaves in several small ways. A save path containing the selected extension text inside a folder or file name gets mangled. After an exception while saving, the dialog closes with a stale result. Loading the existing and backup preview images leaks GDI resources and keeps image files locked.

When the user keeps a different extension, FileName is built with string.Replace of strSelectedExtension by strExtension over the whole path. That replaces every occurrence, including ones inside directory names or the middle of the file name, and does nothing if the case differs. Path.ChangeExtension only touches the final extension, which is what is meant here. In the catch around that block, the dialog shows the message and closes, but _DialogResult keeps whatever value it had, so the caller may treat a failure as success. I set it to DlgResult.NONE before Close().

For the previews, Img is loaded, passed to GetThumbnailImage, and the scaled copy goes into the PictureBox. The source Img is never disposed, so its handle and probably the file lock stay until finalization. Since the PictureBox holds SizedImage, Img can be disposed right after. In the thumbnail helper the Graphics g is also never disposed; I dispose it before returning the bitmap. A test should check that a path like a folder containing ".jpg" keeps that folder name, and that the source file can be deleted after the previews load.